In DoorMarkUpdate, clicking Help does not open DoorMarkUpdate.chm at topic 632. The path to the help file is built from a URI instead of a normal file path, so it never points at the real file. Help should open from the folder next to the add-in assembly.

The help handler builds helpPath by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase and then appending "\\DoorMarkUpdate.chm". CodeBase returns a file-scheme URI, not a plain filesystem path. The existing comment even says the built path keeps the scheme prefix. Help.ShowHelp is given that malformed string, so the CHM is probably never found. Any resulting exception lands in the surrounding catch.

I'll switch to Assembly.Location, which returns the loaded assembly's ordinary file path. GetDirectoryName then gives a real folder. Converting the URI by hand would also work, but it adds parsing that Location makes unnecessary. The comment loses its URI remark and keeps the note that topic id "632" must exist in the CHM. The same CodeBase pattern appears in the other help handlers across the add-ins, including the WPF ButtonHelp_Click, so I'll fix those too. A test should check that the computed helpPath is a rooted local path with no scheme prefix that ends in DoorMarkUpdate.chm.